The frequency-band check that runs before writes to the radio is hard to follow. The helper is called setRadioInfo2 but only compares the radio's reported band with the configured one. The flag it sets is called FreqBand, which reads like a band value rather than a mismatch marker. The check should read as what it is, so maintainers do not misread it, with no change in behaviour.

Today, in both write paths, setRadioInfo2 runs on the received buffer. It compares the byte at handshake_cmd_len + 0x0F with (byte)data.FrequencyBand, and if they differ it sets the int field FreqBand to 1. The caller then returns RESULT_STATE.ILLEAGE_FREDBAND when FreqBand == 1. Nothing in the method writes any radio info, and FreqBand never holds a band, only a 0/1 mismatch marker. Someone reading "if (FreqBand == 1)" could easily take it to mean "the band is 1". So I want names that say what the code does: checkFreqBand for the method and freqBandMismatch for the field. I am keeping it a pure rename. Turning the int into a bool, or changing when the flag resets, would change behaviour, and that belongs in its own change. The existing comment about the flag never going back to 0 stays, reworded to use the new names.

Both the method and the field are private to this class. So the places to update are the method and field declarations, the assignment, the two call sites, the two conditions and the comment. I still need to search the rest of the file for any other reference to FreqBand or setRadioInfo2. A test should confirm that a matching band byte lets the write continue and a mismatching one still returns ILLEAGE_FREDBAND, exactly as before.